In the age-range dictionary grid, only the low-age column filters keystrokes, so users can type letters into the high-age column. Both columns also accept a decimal point, and saving then fails because the values are stored as whole numbers. Both age columns should accept digits only, so that bad input is blocked while typing instead of failing at save time.

Right now dgv_EditingControlShowing hooks the isNumber KeyPress handler only when dgv.CurrentCell.ColumnIndex is 1, the low-age column. Column 3, the high-age column, gets no filtering at all. Inside isNumber, digits and the decimal separator are let through, and only a second separator or one at the start is rejected. But btnSure_Click reads these values with int.Parse, so something like "12.5" passes the filter and then fails on save. The fix is to attach the same handler for column 3 as well, and to reject decimalString outright in isNumber. I'll update the summary comment to say only digits are allowed. That's simpler and more honest than switching the save path to decimal parsing, because ages here are whole numbers. The existing check for "already contains a separator" becomes redundant, but leaving it in does no harm.

One caveat: the handler is added on every edit start, and the editing TextBox is reused. So the digit filter could stay attached when the user later edits a non-numeric column. That problem predates this change and probably deserves its own look. Pasted text also bypasses KeyPress. A test should check that typing '.' or a letter into column 1 or column 3 is rejected, that digits and control keys still work, and that saving whole-number values succeeds.